In battle, a player's palace make grid should offer the generals from his table that he actually holds, each at his own price, not just a single general. The free-battle fixture in the battle job tests gives the player only one held general, so the tests running through it never see a player who owns more than one. The fixture should give him a second general, 1030, alongside 1021, so those battle tests start from a realistic roster.

`FreeRoomList` opens the strategy panel and answers with two packets. The first is a `GS_UNIT_INFO_NFY` with `unitNum = 1` and one `UNIT_INFO` for `General`, which the new doc comment treats as 1021. The second is the general-table ack, whose slots list `General` three times. After that it clicks FreeBattle and looks up the room list. That works while the make grid only ever deals with one general. Once the palace grid lists every held general from the table, a fixture holding a single general gives the grid nothing else to show. The CPU battle test now expects 1030 as the first active cell, with a "0" price label, and 1021 still being the one that gets made. The battle job tests should start from the same kind of roster.

The smallest fix is to extend the unit info notification. I add a second `UNIT_INFO` for kind 1030, count 1, level 1, and raise `unitNum` to 2 to match. The header count and the number of entries must agree, since the reader probably relies on `unitNum`. I leave the table slots alone because the comment says the table asks for three generals, and I update the summary to name both held generals. Whatever the battle job tests check about making 1021 should still hold. I still need to check each test that goes through this helper, in case any of them counts held units or cells and breaks with the extra general.